When a Basic Authorization header decodes to text with no colon, the handler still tries to log in, using the whole decoded text as both the user name and the password. Such headers should be ignored rather than checked against the users table.

Right now the handler checks only that the header is present and its scheme is "Basic". It then base64-decodes the parameter and splits it once on ':'. When there is no colon, the split returns a single element. credentials[0] and credentials.Last() then both point at that element, so the lookup hashes the user name as if it were the password. That is plainly not the intended parse.

I'll do the decode and split up front and produce an empty array when the scheme isn't Basic. The branch is then gated on credentials.Length == 2, and the password is read as credentials[1] instead of Last(), so the intent is explicit. Because the split is limited to two parts, passwords containing colons stay intact. A header without a colon probably falls through to whatever the non-authenticated path already does. Tests should cover three cases: "user:pa:ss" yields password "pa:ss", a colon-less value never queries users, and a non-Basic scheme behaves as before.